The remote ads tests have no check of portrait orientation. When the screen is portrait and no ad fills, the custom cross-promo ad should load the portrait images and show the portrait background, not the landscape one. Without a test, that branch can break without anyone noticing.

The existing RemoteAds tests cover the custom cross-promo path, including the countdown to the close button. As far as I can tell they only run in the default orientation, so the portrait branch is untested. That branch should request the portrait artwork, turn on PortraitBg_Top rather than LandScapeBgTop, and fill MyCPImage. I'll add one test that sets Screen.orientation to Portrait and sets Host.NoFill so the custom ad is used, then runs a frame. It should check three things: the host log has exactly two requests ending in data/portrait.png, the portrait background is active and the landscape one is not, and MyCPImage has two children.

I want an exact count of 2, not "at least one", so that duplicate or missing loads show up. The test changes Screen.orientation, so the scene reset probably needs to restore it before other tests run. That still needs a look.